The world events test for the PR and marketing event checks that the row's move-camera button carries the camera to the town's hall. It first asserts the camera is more than 10 units from the hall. That assumption fails whenever the event's town is where a new game starts the camera, which is the largest town. The test needs to stop depending on the camera's starting position, so that it really exercises the camera moving.

Right now the test reads the hall position from town.buildings.contractTarget.building and asserts that CameraManager.instance.activeMode.GetLookAtPosition() is more than 10 units from it. It then clicks "MoveCamera" and waits up to 300 frames for the distance to drop below 1. The precondition depends on where the camera happens to be. A new game starts it over the largest town, and if the auction's town is that town, the camera already sits near the hall. The first assert then fails.

Before that assert, I'll point the camera explicitly at another settlement's region center. I pick the first entry in SettlementManager.instance.settlements that isn't the event's town, using CameraManager.instance.LookAt. That makes the precondition deterministic instead of relying on which town the event picked. This probably assumes the test map has at least two settlements, and that another town's center is more than 10 units from this hall; both seem reasonable for a real map. I'll update the comment to say why the camera is moved away first. The rest of the test stays as it is, still pinning that the button brings the look-at point to within 1 unit of the hall.